Some arithmetic in the export, generator and add/subtract button code is cluttered with casts that do nothing: double float conversions, a cast of an already-converted value, and a temporary colour that is used once. This makes simple calculations harder to read. The code should be tidied so each expression says only what it needs to, with behaviour left exactly the same.

In the export routine, the preview rectangle's width is computed as `(float)(exportRes.x / (float)exportRes.y)`, which casts an already-float quotient a second time. The rect origin is built by copying `pos` into a new Vector2 even though `pos` is already a Vector2. A single `(float)exportRes.x / exportRes.y` keeps floating-point division, because one float operand promotes the other. The drive-letter loop calls `.ToCharArray()` on a string literal, but a string can be iterated directly. The related cleanups in the generator (the `pixl` temporary and the `(float)x / (float)textureSize.x` division) and in AddSubButton (the outer `(float)` and `(int)` casts around values that already have those types) follow the same idea.

The one risk is turning float division into integer division. That would change the aspect ratio and the progress value. So I keep exactly one float cast on the numerator in each division. A quick check that a non-square export gives the same rect size as before, and that progress still moves in fractions, pins this down.